This page decides whether to show English or local-language names for districts, tehsils and villages by comparing the saved language preference with a bare 0. The same unexplained number appears across several pages and in the app-level language code, so a reader has to know that 0 means English and 1 means Hindi. The language checks should read by language name rather than by number, and do so the same way everywhere. Behaviour must not change: English users still see English names, and everyone else sees local names.

In this page, each place that needs a language decision calls App.Getsavedlanguage() and compares the result with 0. These places are the district picker's ItemDisplayBinding, the tehsil load after a district is picked, the tehsil search handler, the village load, and both branches of the village search. When the result is 0, the code binds districtNameEng or queries tehsilNameEng and villagename. Any other value falls through to the local-name branch. The literal 0 carries the whole meaning of "English", and nothing at the call site says so.

The project already has, or is gaining, a named language enumeration under Helpers.Constants with English and Hindi members. The other pages and App's defaults are moving to it as well, so I will compare against (int)Helpers.Constants.Languageselected.English here. I keep the cast instead of changing Getsavedlanguage to return the enum. Getsavedlanguage returns an int, the stored languagepref is an int, and the label query formats App.Language into SQL as a number. Changing the return type would spread far beyond this file, and this task is only about readability. Comparing with the enum member keeps the int contract and names the intent.

The key edge case is that the enum member must have the underlying value 0. If it does not, every English check silently flips, and English users get local names. The label query in another file still tests "{0} = 0" inside the SQL text, so the English value has to stay 0 for both to agree. It is worth checking that the enum sets English explicitly to 0, or at least declares it first. The else branches are unaffected: any non-English value, including one I do not expect, still selects the local names as before. I also need to check that Helpers.Constants resolves from the quateVio namespace without a new using directive.

Several other pages and App are receiving the same substitution. There may be further pages that compare App.Language or Getsavedlanguage() with 0 or 1, and I should search for them so the codebase does not end up half-converted. For testing, a check that the English enum value equals 0 and Hindi equals 1 pins the mapping down. On the page itself, with English saved, the district picker should display districtNameEng and the tehsil and village lists should come from the English columns. With Hindi saved, the local columns should be used, exactly as today.